On the gameplay pause menu, Resume and Replay do each other's jobs. Resume reloads the level, which throws away the player's progress and resets things like the music toggle. Replay only hides the menu, so the player keeps playing instead of starting over. Resume should close the menu and carry on where the player left off. Replay should restart the current level.

In cls_buttons_ctrl, the "btn_resume" branch calls Application.LoadLevel(Application.loadedLevel). The "btn_replay" branch sets the localScale of the "Buttons" object to Vector3.zero. That is simply backwards. The fix is to swap the two bodies, so resume hides the menu and replay reloads the loaded level. The pause branch and the other buttons can probably stay as they are.

The test has to be able to tell a real reload from a menu hide. Checking only that the Buttons scale goes to zero does not do that, because a reload also gives a hidden menu. Muting the music first gives a side effect that shows the difference. After resume, the Buttons scale should be zero and btn_music_sprite should still be grey. After pause and then replay, the scene should still be "gameplay", the Buttons scale should be zero, and the sprite should be back to white, because the reload resets it. I'll rename the test to match this flow and leave the final menu-to-main check as it is.